Saving a disuse report fails on any machine that lacks the fixed C:\Nims\Report folder, because the path is hard-coded. The copy-line button also checks work-mode names that no longer match the shared work-mode values now used by the other forms. Reports should be written to the folder set in the application settings, and copying should work while inserting or updating.

The save routine builds the XML file name from the business code, the report section code, a timestamp and the last four characters of the slip code. It then puts that name under "C:\Nims\Report\". If that folder is missing, the writer throws and the method returns false. I will read the folder from the settings through ConfigManager.ReportFolder. The comment I am adding says ConfigManager creates that folder, so a missing directory should stop being a failure. I still need to confirm that ReportFolder ends with a path separator, because the file name is joined to it by plain concatenation. The existing empty-name check can stay as it is.

The other forms in this namespace now test WorkMode.Insert and WorkMode.Update, with View as the browse mode. This form's copy handler still tests New and Modify, so I am switching it to Insert and Update. The rule stays the same: copy only while inserting or updating, and do nothing in any other mode. The TalnoLio.Business.User using directive is probably unused, so I will drop it.

Two tests matter. A save should succeed on a machine without C:\Nims\Report and write the file into the configured folder. The copy button should copy in Insert and Update mode and do nothing in View mode.